When a drag starts from our Windows window, the data object answers every request to list its formats with "not implemented". Drop targets that enumerate formats before asking for data, such as some file managers, therefore cannot see the offered files. The data object should list what it offers, with the file list first whenever files are present.

Right now `EnumFormatEtc` on `WindowsDatenobjekt` sets the out pointer to zero and returns `ENotImpl` whatever the direction. Targets that call `GetData` directly still work. Targets that first ask which formats exist get nothing, so our CF_HDROP offer goes unseen. I only need to handle DATADIR_GET (1). Setting data is not offered, so every other direction keeps returning `ENotImpl`.

I could write a COM enumerator by hand, the way the data object itself is built. `SHCreateStdEnumFmtEtc` from shell32 already does this, so I will import it in `OleNativ`. The list goes into a stackalloc buffer of two entries: CF_HDROP, but only when `daten.GetFiles()` is not empty, followed by our own identification format. Both entries should match exactly what `GetData` accepts, HGLOBAL with the content aspect and index -1. For that I am moving the FORMATETC construction out of `HoleDaten` into a shared `Oledaten.Format` helper. The drag test will call vtable slot 8 with direction 1, take the first element with `Next`, and check that it is CF_HDROP.